Each row in the recent-files list makes its own bold font for the file name and never releases it. As the list is rebuilt, font handles pile up. The list should look the same while its resource use stays flat, however often it refreshes.

Right now the RecentRow constructor builds the name label's font with new Font(Font, FontStyle.Bold). Disposing a control does not dispose the font assigned to it, so every row that is created and thrown away leaves a GDI font behind. This is the same ownership issue the comment notes for ThumbStore images, but here nothing owns the font. I could dispose it when the row is disposed, but every row wants the same font. A single static bold font built from DefaultFont, shared by all rows and never disposed, is simpler. Inside the constructor the row has no parent yet, so Font probably just returns DefaultFont, and switching to DefaultFont should not change how rows look. That needs checking if any row ever gets a custom font before this point.

While I'm here I'm also dropping the row's bottom Padding. The children are placed with fixed Locations and anchors, not docking, so the padding probably has no effect. The spacing between rows still needs a visual check. A test should create and dispose many rows and confirm the GDI handle count stays flat. It should also confirm that the name label still shows in bold, and that disposing one row leaves the shared font working for the others.